Matching input text against a string value list behaves wrongly when a row's name or synonyms contain characters such as '.' or '+'. These are treated as pattern syntax rather than literal text. A row with no usable terms can match almost anything, and a null input is not handled. Matching should be literal and predictable.

Today the method returns -1 early only when the list is null. For each row it collects the name and the split synonyms into searchStrings, skipping blank entries. It then joins them with '|' into a regex, with no escaping. A synonym like "Co." or "C++" therefore becomes pattern syntax: the dot matches any character, and the plus either errors or changes the meaning. When a row contributes no terms, the alternation is empty, and the existing comment warns it can match almost anything. A null input is probably passed straight into the regex matching, which throws.

I'll run each term through Regex.Escape before joining. That keeps the alternation approach intact and makes every term literal. I'll skip a row outright when searchStrings is empty. I'll also return -1 early when input is null, with remainingInput left equal to the input. Tests should cover a synonym containing '.' and '+' matching only literally, a row with no terms never matching, and null input returning -1.